UIShopManager has some small bits of noise in how it reaches the part lists. SetPemiumItemButton declares its button manager as null on one line and assigns it on the next. Index expressions into _uiPartList and _uiPartList_Basic carry extra parentheses, as in [((int)_partsType)] and [(2)]. This is part of a wider tidy-up of redundant casts, temporaries and parentheses across the UI scripts. The goal is code that reads more directly and behaves exactly as before, so nothing about which buttons or "new" tab images appear should change.

In SetPemiumItemButton I declare a BeautyButtonManager, set it to null, and then assign it straight away from UIManager._uiManager._uiPartList[(int)_partsType]._beautyButtonManager[_itemIndex]. The null step does nothing, so I can declare and initialise the variable in one statement. The extra parentheses around the enum cast and around the literal 2 in the BACKGROUND_DECO branch are also redundant. Removing them does not change precedence, because the cast already binds tightly inside the indexer.

In the later method I keep the separate null declaration on purpose. The variable is assigned in one of two branches, BACKGROUND_DECO going to _uiPartList_Basic[2] and everything else to _uiPartList, so it has to exist before the if. Collapsing that into a conditional expression is possible, but each branch also turns on a different g_NewTapImage. Keeping the if/else is clearer than splitting those side effects apart, so there I only strip the parentheses.

This matches the other tidy-ups going in alongside it: the redundant "as" casts on GetComponent and Instantiate, the redundant locals in SpriteManager, Animation2d and CameraReSize, and the doubled float casts in divisions. None of these should change behaviour, and I keep the misspelled method name SetPemiumItemButton because callers probably depend on it. There is no new logic to test. A quick regression check should confirm that buying a premium item still activates the right button and its new image, and shows the new tab image on the matching part list, including the background decoration case.